Service-level tests in the Services area, for example the filing and mode tests, need to run against the same back end and process-wide state as the phone job tests. Today they cannot get the API services wired the way the container does after the device start, with endpoint URLs resolved online against the test server. Each job test file also keeps its own copy of the polling and console-capture helpers, and those copies have drifted apart. Tests also leave global state behind them, such as connectivity, a running phone and environment variables, and that leftover state can break later tests in the same collection.

The job fixture today starts a BackEnd and hands out DeviceHost instances through Start. Its Dispose only disposes the server. Any phone a test forgets to stop stays alive. A test that flips CrossConnectivity offline leaves it that way. A test that changes BRARAFEN_DATA_DIR leaves that changed too. Because the collection disables parallelization and shares one fixture, that leftover state leaks into the next test. Service tests currently use a separate BackEndFixture. They need to move onto the job collection so they share the one server and the serialized execution, and that means the fixture must be able to build the API layer without a phone.

I'll have the fixture remember the last phone it started by assigning the result of DeviceHost.Start to a field. I'll also capture BRARAFEN_DATA_DIR when the fixture is constructed. Dispose then stops the phone, sets connectivity back to connected, and restores the variable. I'm adding an async method that builds the services the way the container wires them. It stops any running phone first so two hosts don't fight over the static ServiceConstants. It forces connectivity online and points SoapUrl, TestBaseUrl and FilingServiceUrl at the server's resolver, test API and filing URLs. Then it constructs ApiServices over a UrlSelectorService and an ApiManager, and awaits Intialize (that spelling is the existing method name). I'd rather go through the real construction path than fake the URL selection, because the point is to exercise endpoint resolution against the server.

Until and ConsoleOf move onto the fixture as public static methods. The tests pick them up through a static using, or forward to them. One copy keeps its own 20000 ms default and just forwards to the shared version. The old copies differ in one small way. One re-checks the condition after the deadline, and the shared version returns false as soon as the deadline has passed. That is acceptable. ConsoleOf must restore Console.Out in a finally block even if the action throws. It waits for the expected text and returns whatever it captured. It does not assert, so callers still have to assert on the text they get back. Callers that set environment variables, such as the installed-schemes one, should save the old value and restore it rather than setting it to null.

Tests should pin down several things. A service test that calls StartApiAsync can then reach the filing service and get a refusal error that includes its reason. After the job collection's fixture is disposed, connectivity is back to connected and BRARAFEN_DATA_DIR has its original value, even if a test went offline or changed the data dir. The side-menu checks should poll rather than assert immediately, since the menu appears asynchronously.